The front-management view models no longer build. `SysConnect.SearchDish` now takes a second argument after the `DishModel` filter, but these view models still call it with the filter alone. Every such call site, including the one that resolves each order row's dish against the on-shelf catalogue, needs to match the new signature while keeping its current behaviour. The current lookups are by dish code, hotel, site and on-shelf flag, and `First()` throws when nothing matches. The files also carry many unused `using` directives, which should be cleared while they are being edited.

In this view model, each order row triggers one catalogue query through `ServiceConnect.SysConnect.SearchDish`. The query is filtered by the row's `DishCode`, the current user's hotel and site codes from `User.GetSiteCode()`, and `IsHitShelve = 1`. The code then takes `.List.First()`, so if the dish is missing or off the shelf the whole list aborts. The service method now expects a second parameter, and this single-argument call no longer compiles. Other view models have the same call pattern. One takes `.List[0]` for a single dish, and another loads every on-shelf dish for the site with `DishCode = null`.

Passing `null` as the second argument is the least invasive fix. It probably reproduces the previous behaviour, but I still need to confirm what the service does with a null value. I'm deliberately not using this change to batch the per-row queries or to replace `First()` with something that tolerates missing dishes. That would change what users see when a dish has been taken off the shelf, and it belongs in its own change. I'll apply the same `null` argument at every call site in the sibling view models so they all behave the same way. I also need to search the project for any remaining single-argument `SearchDish` callers.

While I'm in these files I'll remove the unused `using` directives (RBAC, several FrontManage modules, Properties, Common, Util, MessageBoxEx). Before deleting each one I'll confirm nothing still needs it, including extension methods. For testing, I want to pin down that an order list whose dishes are all on the shelf still resolves each row to the right `DishModel`, and that a missing or off-shelf dish still throws from `First()` exactly as it does today.